A new player entering the main menu never gets the main-menu help or its welcome reward, because they are treated as already seen. Mini-pet slot unlock state also seems to have room for one slot fewer than the game uses. Both should match how a fresh player really starts.

Right now `bFlagTutoMainMenu` starts as true on `BP2NetUser`. Everything around it reads that flag as "this player already saw the main-menu help". So a brand-new user goes straight past the help and its welcome reward. A saved player who has seen it should still have it set, and the main-scene test helper sets it explicitly for that case. The fix is to let a new player start with the flag false, while `bFlagTutoGameMode` keeps its true default. I still need to check whether `Init()` or the save loading forces the flag to another value. If one of them does, the field default alone won't change anything.

`minipetslotunlock` has three entries. The mini-pet slot code probably indexes a fourth slot, so I'll size the array to 4 rather than guard each access.

Tests should cover two things. A new player reaching main sees the help. A save with slot 1 unlocked and a mini-pet placed there shows it on the hub. Saved data that has only three slot entries should still load.